The receive note UI tests never check that a VAT rate picked on the item page actually reaches the server with the saved item. A regression there, such as the choice being dropped or reset to a default, would go unnoticed. I want a UI test that opens a new receive note, adds an item by barcode, chooses a 5 % VAT rate on the item page, saves, and asserts that the stored item carries that rate.

The existing tests in this class walk a receive note through the real UI. They open the list, create a note, search a barcode to reach ReceiveNoteItemPage, set an amount and save. They then look the note up through z_SaveAndFindInList. Nothing covers settings chosen on the item page itself, and the VAT picker is one of those. It is switched on through VATSelectionEnableCommand and a rate is picked with a button labelled "5 %". I expect more item-page choices to need the same coverage, so I don't want to copy the whole flow for each one. Instead I'll write a helper, z_SavedWithItem, that runs the standard path. Once z_ItemWithAmount(2) has set the amount, it hands the current page to a callback. Then it waits until the item view model's IsRunning is false, saves the item, waits for the note page to show one item, and returns the saved note's number.

The callback runs inside CoreHost.Run so the UI interaction happens on the right thread. It finds the button through CoreHost.All<Button> and calls Single on the exact text "5 %". That way a renamed or duplicated label fails loudly instead of picking the wrong button. The assertion reads the server store, not the view model, because the point is persistence. Single on the note by number and Single on its Items confirm there is exactly one item, and its VatRate should equal 5.